Gameplay tuning numbers are hardcoded as bare literals across many scripts. Examples are the level at which each burger-shop item unlocks, the daily caps on rewarded videos, the rate-me level and the restaurant-closing time. In the burger shop each unlock threshold is written twice per item, once as the value returned and once in the unlock condition. Editing one copy without the other splits the displayed unlock level from the real one. Designers want to retune these values from a single place without hunting through scripts, and without the two copies drifting apart.

The burger shop's switch over ShopItems computes a value for each lockable item. For BurgerLettuce, HotdogGrill, HotdogSausace, HotdogDish, HotdogBuns, HotdogSauce, BurgerCheese, PotatoesFryer and Potatoes, it returns the item's unlock level while the matching PlayerData level is 0, and 0 once the item is owned. In the same case it checks whether PlayerData.GetLastLevelUnlock() is at least that level minus one and, if so, writes level 1 into PlayerData. So the method has a side effect, and each threshold (19, 12, 18, 24) is typed twice per case. The existing comment on the hotdog grill already warns that changing one number without its twin breaks the link between display and unlock.

The root problem is duplication of magic numbers, and it is not limited to this file. The same pattern appears in several other places. The rewarded-video caps are 5 rollers, 10 hearts and 999999 coins. A coins video is offered every second completed game. Rate-me opens at level 6, and restaurant unlocks sit at 11, 32 and 71. The restaurant closes at six seconds left, and cocktails are shown out of 25. I want one shared constants holder, a GameConstants class, that every script reads from. Tuning then becomes a one-line edit.

I could instead add a local field per item in this class, or store the thresholds in serialized inspector data. Local fields fix the twin problem here but not across scripts. Inspector data makes values depend on scene or prefab state, which is harder to review. A plain static class of constants is the smallest step. It keeps every comparison exactly as it reads now and only changes where the number comes from.

I'll give each burger item its own named constant even though the four hotdog pieces share 12 and the cheese and potato items share 24. Per-item names keep the switch readable. They also let a designer later split one item off without touching the others. I'll shorten the hotdog-grill comment so it only notes the shared threshold, since the twin warning no longer applies once both uses read the same constant. The lettuce comment about unlocking one level early stays accurate, because the "- 1" in the condition is kept. In the pancake shop I'll route only the returned block values through constants for now. Its unlock conditions there are written as literals one lower, which still needs a follow-up to express them as the constant minus one.

The edge cases are about behaviour, not structure. The comparisons must stay exactly as they are: >= threshold - 1 for the shop, < cap for the video buttons, == for rate-me, <= for closing, and the modulus for coins videos. One case needs care. GameManager's later check against currentTime > 6 should read the same closing-time constant as the CloseRestaurant call. Otherwise the visual close and the spawn stop drift apart, just like the shop twins did.

A test should cover a few specific values of GetLastLevelUnlock for a locked item. For lettuce at level 17, it should return 19 and leave the level at 0. At level 18, the call should still return 19 but set the level to 1, and the next call should return 0. The hotdog and cheese/potato groups need the same check at their thresholds. The video buttons should be checked just below and at each daily cap, so that refactoring is proven to change nothing the player sees.